The bubble classes no longer compile together. SuperManager.PopOrDrop now names its "neither popped nor dropped" value Unknown, but the bubbles still use older names for it. SchedulePop should also be callable with defaults, as the shared bubble interface now declares it, so callers need not pass a delay or activation flag.

Right now the pop-effect code works out popOrDrop from isDropped and isPopped. When neither is set it falls back to SuperManager.PopOrDrop.Ignore. The other bubble classes use None or NONE for that same case, and one of them uses DROP and POP in place of Drop and Pop. The enum has settled on Drop, Pop and Unknown, so I rename the fallback here to Unknown. Nothing else changes: the value still goes to CanFillSuperMeter exactly as before. Whatever CanFillSuperMeter does with the Unknown case still needs a look, because I am only renaming the value, not changing what it means.

The IBubble interface now declares SchedulePop(float delay = 0f, bool activateUponPop = false). I give the virtual method in this class the same defaults. In C#, the defaults a caller gets come from the type it calls through. If I didn't match them, a call through the class would need arguments while a call through the interface would not. Overrides of SchedulePop should probably carry the same defaults. A compile check across all the bubble classes is the main test. A small test could also confirm that SchedulePop() with no arguments behaves the same as SchedulePop(0f, false).